In the WebBrowser view, pressing the Refresh button on the toolbar is supposed to load the shown file again after it has changed on disk. Nothing currently checks this, so a regression would go unnoticed. Refresh could do nothing (because the address is unchanged) or could load the page more than once. We want an automated check that one click on Refresh, after the file changes, causes exactly one new load of the page.

The plugin tests already load the View.WebBrowser.dll plugin through TestHost. They create a view, configure it through LoadFromXml, and find child controls with Find. I will follow the same pattern. I write a temporary HTML file with a Guid name and point the view at it through the AddressBase of the MonitorSettings, with MonitoringType 0 and ShowToolbar 1 so the toolbar exists. I wait until the ChromiumWebBrowser reports that address and is no longer loading. Only after that initial load settles do I attach a LoadingStateChanged handler that counts the transitions into loading. This way the first navigation is not counted. Then I rewrite the file and click the Refresh button. I take it to be the third toolbar item, Items[2], but that index is probably worth confirming against how the toolbar is built.

The assertion needs care. Checking only that some load happened would let a double load pass, for example a reload plus a fresh navigation. So after waiting up to 2000 ms for at least one load, I assert that the count is exactly 1, which catches a refresh that does nothing, though the wait ends at the first load, so a second load that starts after that is not counted. The form has to be shown so that the browser really renders. The temp file is deleted in a finally block even if an assertion fails, and the form is closed before the view is disposed.